The boolean property setters in the BelbeVo.Settings code all build the text to store in a local called `value2`. The name says nothing about what the variable holds, and the nearby comments have to explain it. Please give that local a descriptive name in every setter that uses it, including the beep, autoUpdate, autostart, minimizedStart, echo canceling, SIP auth, Outlook, SIP proxy and disableSIP setters. Update any comment that refers to it as well. Nothing that gets written to the registry or cached should change. This is a readability cleanup only.

Each boolean setter in this settings class follows the same pattern. It turns the incoming `value` into a string with `value? true.ToString(): false.ToString()` and stores it in a local named `value2`. It writes that string to the registry, either encrypted through `crypter.Encrypt` (for "beep", "ec", "useSipAuth", "ol", "useSipProxy" and "disableSIP") or as plain text (for "autoUpdate", "autostart" and "minimizedStart"). It then assigns `value.ToString()` to the cached string field and calls `registry.Flush()`. In the "ec" and "ol" setters, the flush happens before the cache assignment. In the others, it happens after.

The trouble is only the name. `value2` reads like a second copy of `value`. In fact it is the textual form of the bool, and the comment in the beep setter spends a sentence explaining that it matches `value.ToString()`. I want a name that carries that meaning by itself. `valueText` fits: it says the variable is the text form of the value being set, and it stays distinct from the `value` keyword in the setter.

I could go further. The ternary gives the same result as `value.ToString()`, so I could drop the local and the ternary entirely and pass `value.ToString()` straight to the registry call. I could also pull the repeated setter body into a shared helper. Both would touch the order of operations and the mix of encrypted and plain writes across nine setters. That makes the change harder to review for what should be a no-op. So I keep the structure exactly as it is and rename only the local, leaving the ternary, the choice of key, whether to encrypt, and where the flush sits.

The comment in the beep setter names the variable directly, so it has to say `valueText` now or it will be wrong. The comments in the useSipAuth and disableSIP setters describe how the getters behave and don't mention the local by name. I leave their wording alone, since reworking getter behavior is outside this cleanup. The useSipAuth setter also uses a different brace layout (`set { try` on one line), and the rename there has to keep that indentation intact. Each setter declares its own local, so there's no risk of a name clash between properties. I should still check that no setter already has a field or local called `valueText` in scope.

Because the rename is purely local, nothing else in the project should need to change. A quick search for `value2` across the solution would confirm that no other code or comment depends on the old name. Any leftover hits in other files probably belong to unrelated code and can stay.

For tests, what matters is that behavior is unchanged. For each of these properties, setting true and then false should store the same registry data as before. That means the encrypted form of "True" or "False" for the encrypted keys, and the literal "True" or "False" for "autoUpdate", "autostart" and "minimizedStart". The matching cached field should hold `value.ToString()` afterward. A test that round-trips the encrypted keys through the crypter and checks the decrypted text would pin this down without depending on the ciphertext itself.